Two places in the app ask Windows which bus a volume's disk sits on: one to tell external USB, FireWire and SD/MMC disks from fixed ones, and one to spot file-backed disk images. Each has its own copy of the storage-property query, and they open the volume differently. I want both checks to share one query, so a fix to it reaches both and their answers agree.

Today `Volumes` has a private `BusType` that opens `\\.\` plus the drive name with its trailing backslash cut. It sends a zeroed STORAGE_PROPERTY_QUERY through `IoctlStorageQueryProperty` and reads the bus type at offset 28, or returns -1. `SystemFacts.IsFileBacked` runs the same IOCTL but first resolves the volume GUID name with `GetVolumeNameForVolumeMountPointW` and opens that device. It then collapses the result into a bool against `BusFileBackedVirtual`. So there are two copies of the same query that can drift apart. I keep the `SystemFacts` copy because going through the volume GUID name covers more than plain drive letters. I expose it as an `internal` `BusType` that returns the raw bus number, and -1 on every failure: no volume name, a bad handle, a failed call, or fewer than 32 bytes returned. `IsFileBacked` becomes a comparison of that number with `BusFileBackedVirtual`.

In `Volumes` I delete the private `BusType` and its IOCTL constant and call `SystemFacts.BusType` from the `DriveType.Fixed` arm. The bus constants stay, because the pattern match still uses them. The `DeviceIoControl` import left in `Volumes` probably has no other caller and needs a look. A -1 still falls through to `VolumeKind.Fixed`, so a spanned volume stays protected. Bus detection needs real hardware, so a unit test can at most check that a root that does not exist gives -1.